The spinning progress gauge misbehaves over a long session. Each repaint leaves a GDI brush behind. When the gauge is disposed, its animation timer keeps firing against a control that no longer exists. Painting and preferred-size calculation read the raw backing values instead of the radius and line-width settings callers configure. I want the gauge to release everything it creates, to stop animating once disposed, and to draw and size itself from its public settings.

Today OnPaint passes innerRadius, outerRadius and lineWidth straight from the fields into DrawSpoke and GetCoordinate. GetPreferredSize computes the width as (outerRadius + lineWidth) * 2, so outer radius 10 and width 4 give 28. I want both paths to go through InnerRadius, OuterRadius and LineWidth. Drawing and sizing then agree with whatever those properties return, which is also what callers set and read. I still need to check what the getters do beyond returning the field, in case they apply defaults or bounds that change the result. DrawSpoke builds its Pen from new SolidBrush(spokeColor), and that brush is never disposed, so every spoke on every frame leaks one. The Pen(Color, float) constructor gives the same stroke without a separate brush, and the existing try around the pen keeps its cleanup as it is. Dispose only disposes components. The timer is not registered there, so it keeps ticking after the gauge is gone.

I considered adding the timer to components, but disposing it directly in Dispose when disposing is true is smaller and doesn't depend on how the designer wired things. When disposing is false the timer stays untouched, which is correct for a finalizer path. Disposing a Forms timer a second time is probably harmless, but I'll confirm. A test should check that a disposed gauge no longer gets tick callbacks and throws nothing. It should also pin the preferred width to (OuterRadius + LineWidth) * 2 after the properties are set.